When I tap a system message or a blocked sender in chat and then choose whisper from the head popup, the game opens a whisper to whichever player I tapped before, or breaks if there was none. Whispering should only ever target the sender that is actually shown.

Right now ShowHeadSelectionDlg assigns mHeadSelProp only after its two early returns: the system-message branch on SysResID and the blocked-sender branch. So for those senders the field keeps whatever it held before. SetWhisperTarget then closes the popup, switches from ChatSystem to FriendSystem and calls WhisperOnePlayer(mHeadSelProp) with that stale value, or with null if nobody was tapped yet. That is wrong on both counts.

I'll clear mHeadSelProp at the top of ShowHeadSelectionDlg so the early-return paths leave it null. In SetWhisperTarget I'll return right after Close() when it is null, so the popup still closes but the chat and friend windows are not switched. I'll update the doc comment to match. The other popup actions probably read mHeadSelProp too and still need a look for the same null case. A test should tap a normal sender, then a system or blocked one, press whisper, and check that no whisper opens and the windows stay as they were.